The database-versioning steps in the Ox.DataPlug.Application.VersX namespace still build their SQL commands with the old `ITCTypeRequete.SQLText` request kind. The ITC data layer now expects the `Text` kind for raw SQL text. Every versioning step should use that current value so the column checks and ALTER/CREATE scripts keep building and running against the updated library.

In this step, `Init` builds an `ITCSQLCommande` from `cst_ColumnExists` with `CommandType.Text` and `ITCTypeRequete.SQLText`. It runs the command through `ITCManagerDriver.ExecuteScalar` and reads the result as `int?`. The list-building method returns four more commands of the same kind: `cst_AlterAddWeight`, `cst_AlterAddDimensionHeight`, `cst_AlterAddDimensionWidth` and `cst_AlterAddDimensionLength`. The request-type member used for plain SQL text is now `ITCTypeRequete.Text`, so I am changing only that third argument. Probably the old member is gone or renamed on the enum. That is the need here. It is not a logic fault.

I am keeping the edit mechanical. I am not restructuring how the commands are built, and I am not wrapping them in a helper. Other VersX steps build their check and ALTER/CREATE commands the same way, for example the DiagnosticFile, ResetPackComponentsBeforeUpdate and EBP/Sage map-description steps. They need the identical one-token swap, and a shared abstraction would widen the change for no gain. The SQL constants, the `CommandType.Text` argument, and the handling of a null or non-int scalar are all left exactly as they are.

I still need to search the whole solution for any remaining `SQLText` use, because one missed reference breaks the build. A test should check two things. First, that this step's existence check returns an int the cast accepts. Second, that the four ALTER commands are produced as `Text` requests and run through the driver the same way as before.